The account map covers more roles than the store really has. Everything from Discounts through Stock Inventory Shrink has its own id above Commission Expense, so anything that walks the roles up to the upper bound also deals with fourteen extra entries. Only the real roles, ending with Commission Expense, should count. The older role names must still work for the code that uses them, and the real ones, such as Debit Surcharge and Customer Accounts, must still map and save correctly.

Right now `AccountMap.AcctId` numbers the real roles up to `AcctIdCommissionExpense = 19`. It then gives `AcctIdDiscounts` through `AcctIdStockInventoryShrink` their own values, 20 to 33, and sets `AcctIdMax` to 34. The doc comment says `AcctIdMax` is "one past the last real role", so any loop bounded by it treats the extra fourteen as real roles. That probably means extra rows on the mapping screen and extra map records that nothing behind them uses. I could delete those members, but code elsewhere probably still refers to them by name, such as the tender, payment and stock ones. So instead I alias each one to an existing real role, from `AcctIdInventory` through `AcctIdCommissionExpense`, and set `AcctIdMax` to 20. The names still compile, and no role value reaches 20 or above.

The aliases have side effects. Two enum names now share each value, so `ToString` or `Enum.GetName` on those values may return either name. Any `switch` that lists both an old name and its real role will no longer compile. Every such use still needs a look. Map rows already stored with `PosAcctId` from 20 to 33 are left orphaned. The add-in tests clear suppliers and reset `SbaAcctId` in the account map tables before they start. They should check that "Debit Surcharge" is listed and that choosing "Bank Charges" saves `SbaAcctId` 15 under `AcctIdSurchargeDebit`. They should also check that the missing "Customer Accounts - POS" ledger account gets created as 1260 and mapped to `AcctIdCustomerAccount`.